The excerpt edit page no longer compiles against the current shared libraries. A namespace it now needs brings in names that clash with the ones the page already uses: the plain delegate type for background and dispatcher work, and the print constants used for the forced page size. The text conversion calls also no longer match the converter's current signature. Several imports are also dead. I want the page building cleanly again with exactly the same behaviour: layout rendering off the UI thread, text export from a stream or an item, and printing forced to A4.

Today the page starts the layout work with Task.Factory.StartNew on a plain Action. The worker writes an XPS temp file through FixedDocumentLayoutHelper.AddLayoutExternal. Then it marshals the result back through InvokeOnDispatcher.BeginInvoke, again with a plain Action, because CurrentDocumentPath raises change notifications. The loading-indicator toggles around UpdateDocumentWithLayout work the same way. The print request sets ForcePageSize from Constants.Print.A4. Text export calls excerpt.ConvertToText with named arguments: inputStream or inputObject, plus writer. The named forms appear at four call sites, counting the two branches of the first one.

The page needs to import Garnodex.Infrastructure.FieldTypes. Once it does, the bare names stop resolving cleanly. That namespace, or something reachable from the page's imports, probably also declares an Action and a Constants, so the compiler reports them as ambiguous. The sibling edit pages have the same problem. The print-layout page qualifies every Constants.Print size as Garnodex.DocumentHelper.Constants. The excerpt view model spells its delegates as System.Action, including the DelayIfPlugin parameter, and uses the renamed StateType.NewRequest. I follow that convention here. I write System.Action in every delegate construction and Garnodex.DocumentHelper.Constants.Print.A4 for the forced page size. I could add a using alias for Action and Constants at the top of the file. But full qualification keeps these files consistent with each other, and every use stays obvious at the call site.

For ConvertToText, the named arguments no longer bind. Probably the parameter names changed, so the names inputStream, inputObject and writer break the build. I switch to positional arguments: the stream or the item first, then the writer. Positional calls do not depend on parameter names. They do depend on overload resolution, so I need to check that a FileStream still selects the stream overload and not an object-taking one. C# prefers the more specific Stream conversion, so it should. The same check applies to document.Item and Document.Item: they must still land on the item overload and not be taken for a stream. I still need to look at the converter's current signature to confirm both cases.

The PdfPrint, PrintTicket and PdfDocumentInfo imports appear to be unused now. Dropping them also shrinks the set of namespaces that could contribute conflicting names. If something in the file still needs one of them, the compiler will say so immediately. The ordering of the other usings stays as it is.

Nothing behavioural should move. The threading comments stay valid. The layout still runs off the UI thread. The ok flag still decides what the dispatcher callback does. The indicator is still switched on before UpdateDocumentWithLayout and off after it. The stream branch of export still rewinds the stream to position 0 before converting, and the stream-based export path still flushes the writer. The A4 size comes from the same Garnodex.DocumentHelper constants as before, just reached by its full name. The other files that change alongside this one need the same treatment, and I will let the build find any further ambiguous references.

For verification, the project has to compile with no ambiguity errors. A test around text export should pin down that the stream path and the item path give the same output as before. That is where a wrong overload choice would show up. The print path should still send an A4 forced page size when a page configuration is present. Opening an excerpt should still produce a laid-out document and clear the loading indicator.